Several panels and buttons in the game have no coverage, and some of them are not connected to anything. On the debug build, the debug panel's open button and its PK switch, add-gold, memory-check and set-memory buttons do nothing. The main screen's activity button also does not open the activity window. I want these buttons to work. I also want automated tests for the debug console's GM commands, low-memory handling, the character colour sliders, the activity window, and quitting from the system window, so that regressions in these areas are caught.

CDebugForm currently wires the console's Btn_FriendForm in code. Btn_Debug, Btn_PKSwitch, Btn_Gold, Btn_AddGold, Btn_SwitchCheckMemory and Btn_SetLastMemory get no click handlers there. My guess is they were hooked up in the editor scene, which our headless player does not reproduce. CMainForm links Btn_Task, Btn_Shop, Btn_System and the rest, but it never links Btn_Activity. So the fix is mostly wiring: connect each button to the existing methods (Appear, PKSwitch, Debug_TriggerAppearGoldForm, AddGold, SetAutoCheckMemory, SetLastMemory) and add an OnClickActivity that toggles UI_ActivityForm. The bigger part of the work is the system tests that prove these paths work end to end.

The console test asserts WL.IsDebug when it opens the console, because the panel only exists on the debug build. The PK label depends on server state, so I push switch flag 1 to status 2 with a 33-2 and wait for it before opening the console. I expect the button to read 打開PK, send 33-2 with 01 01, and then change to 關閉PK. For gold, typing 500 must produce 26-1 with F4 01 00 00, and the gold sub-form must close afterwards. The MyCard serial form only means anything once the player has an account, so I give one with 1-4 first. Then I check the start of the 1-1 packet that the OK button sends.

For memory, I cannot know the machine's RAM, so the auto reading only has to fall between half and double of CAndroidPlugin.GetFreeRamSize(). Then I switch to manual mode, check the label, set 50, and expect CanDownloadRoleAtlas to be false. The test mutates a shared CMemoryManager, which is an edge case. Before finishing I set 4000 and switch back to auto, so later tests are not left on a starved manual value. I also force AutoCheck on at the start in case an earlier test left it off.

The colour sliders live on a scene panel. I build a throwaway GameObject with CChangeMaterial, two sprites that have their own atlas and material, and three UISliders whose onChange calls the handlers by name. Values 0.8, 0.5 and 0.2 should become 0.3, 0 and -0.3, which is centred on the midpoint. The hair value must land on the hair sprite's material and leave the main material's _HairColorB untouched. After one player step, the hair sprite should also copy the body's sprite name.

Quitting is the awkward one. Exit ends the whole process, so it cannot run inside the shared session. I start GameServer.dll and UnityPlayer.dll as separate dotnet processes. The server binds port 0, and I read the real port from its first stdout line. To point the player at that port, I copy the Download assets into a temp folder and rewrite Android/Data/ServerIp.txt. I pass the folder through WL_DOWNLOAD_URL and keep player data separate with WL_DATA. The player is driven over stdin by polling "show" until the target path appears, with a 10-second limit per step. The test logs in, enters, and goes through the system window's exit and warning yes, keeping stdin open. It then requires exit code 0 within 5000 ms. The server, and the player if it is still running, are killed in a finally block, and the temp folder is deleted, ignoring IOException.

What the tests should pin down: exact GM packets and label text, the memory threshold behaviour, the slider-to-parameter mapping and which material each parameter goes to, the activity window opening and closing, and a clean process exit.